Thumbnail images currently end up in the same data folder as multi-view images, because the thumbnail directory setting points at that folder. Thumbnails should get their own separate folder under the data directory, so the two kinds of image files do not mix and cannot collide. While in this area, the elevated copy process that writes the config file should be disposed after it finishes.

ThumbnailImageFileDir returns Default.DataDir combined with "multiviewimage", which is exactly what MultiImageFileDir returns. That is almost certainly a copy-paste slip. Anything that writes or cleans thumbnails is working inside the multi-view image folder, so a thumbnail and a multi-view image with the same name would overwrite each other. I'll point the property at a "thumbnail" subfolder instead. Existing installs may already have thumbnails in the old folder. They will probably just be regenerated, but I still need to check whether the callers create the directory on demand or expect it to already exist.

Separately, the config-copy path starts cmd through runas, waits for it and reads ExitCode, but it never disposes the Process. I'll wrap that in a using block so the handle is released. Setting Default.DataDir to null on success stays where it is, and the surrounding catch still swallows failures. A test should confirm that ThumbnailImageFileDir differs from MultiImageFileDir and that it ends in "thumbnail" under DataDir.